When a user picks a skin from the skin gallery in the main form, the choice is lost: the next time they log in, the application opens with the default skin again. Each user's chosen skin should be remembered and come back automatically when that user logs in.

After login the main form builds the per-user ribbon and mini toolbar layout file paths, calls SetChangeUser, and starts the welcome and branch-message timers. Nothing in that sequence touches the look and feel. So UserLookAndFeel.Default keeps its startup skin however the user last styled the window. The layout files are not a place to keep the skin either: as far as I can tell nothing in the program writes or reads them, and I am noting that in their doc comment so no one leans on them. The per-user setup store reached through m_SetupNetDA.GetStringByName already exists, so I am keeping the skin there under the name "SkinSaved", keyed by CurrentUser_Data.UserId.

On startup I read that value right after SetChangeUser and apply it only when it is not empty, so a user who has never chosen a skin keeps the default. I still need to check what GetStringByName returns when no row exists. If it can return null, the empty-string comparison will not filter it out. A saved name that is no longer a valid skin also needs a look. The other half goes elsewhere: the skin gallery's change handler must write the new name under the same key. A test should cover both sides: a saved skin comes back after login, and a missing value leaves the default in place.